The dialog that creates a new domain entity still asks the property editor for the old "edit values" mode. That mode does not fit the reworked editor, whose editing is now split into Basic and Advanced tabs. New entities should open in the Basic editing mode, matching the properties view.

The command creates the entity through m_Store.Activator.CreateInstance. It then resolves the "ixvivex.ui.propertyEditor.propertyEditor" editor, casts it to IPropertyEditor, sizes it to 400 by 400 and sets UserEditingMode to UserEditMode.UserEditValues before hiding the info panel. The editor is being reworked. UserEditMode now lives in the public Ixvivex.UI.PropertyEditor namespace, and the concrete PropertyEditor class moves to Internal. The editor's tabs are "Basic" and "Advanced", so the sensible default for a freshly created entity is UserEditMode.Basic.

I keep setting the mode explicitly here instead of relying on the editor's default or a preference. A creation dialog should always start in the simple view, whatever the user last chose elsewhere. I still need to check that this file's using directives resolve UserEditMode from its new namespace, and whether anything else still refers to UserEditValues. A test should open the creation dialog and assert two things: the grid's selected object is the new entity, and its containing tab is "Basic".